Page Up and Page Down do not scroll our scrollable forms and panels when only one scroll bar is showing, which is the usual case with a vertical bar alone. The keys should scroll the view whenever either scroll bar is visible, as the code comments already say.

ProcessDialogKey guards its Page Up and Page Down handling with GetScrollState(ScrollStateHScrollVisible | ScrollStateVScrollVisible). ScrollableControl.GetScrollState checks that all the bits passed in are set, not any of them. So the combined mask is true only when both bars are visible. On a typical form with just a vertical bar, the block is skipped and the keys never move AutoScrollPosition. The comment here says the keys scroll "while a scroll bar is shown", so the intent is clearly either bar.

I'll ask about each flag separately and join the results with ||. That keeps the same protected API and the same scroll arithmetic, so the only thing that changes is the guard. I could switch to VerticalScroll.Visible and HorizontalScroll.Visible, but that reads different state and changes more than needed. The same combined-mask call is copied into many other forms and controls, including some nested else-if branches that check the UltraTextEditor parent, and each needs the same fix. A test should cover three cases. With only the vertical bar visible, Page Down should move the view down by 50. With only the horizontal bar, the guard should now pass. With no bar, the position should stay unchanged.